When a player has no saved score report files from an earlier session, the score reporter keeps trying to reload them and this session's pending reports are not kept. A failed report should be saved on focus loss and sent next session even on a first session.

Right now `ScoreReporter` sets `loadedPlayerIdentifier = currentPlayerIdentifier` only inside the branch where `EasySave.fileCRCValid` holds for both the score file and the leaderboard file. On a first session those files do not exist. The identifier is never recorded, so every later call treats the player as not loaded and tries again. That probably resets or replaces the reports queued during the session. The game center test works around this by writing empty, CRC-checked `ScoreReportScores.file` and `ScoreReportLIDs.file` for the player's fingerprint before signing in.

I will record the identifier as soon as a load is attempted, before the CRC check, whether or not the files are there. I prefer this to creating empty files on first sign-in, because it removes the cause rather than hiding it. The cost is that a missing or corrupt file is not retried within the same session, which matches what the comment intends. The test setup then comes out. The test should pin down that, starting with no files, a report that fails is saved on focus loss and sent next session.